Opening this tips/item UI without a scroll rect throws a null reference. The scroll rect parameter defaults to null, yet the code always dereferences it. Callers that have no scrollable content should be able to leave it out without a crash, while callers that pass one still start scrolled to the top.

After sizing the rectTransform to _width and _height, the method sets m_ScrollRect.normalizedPosition to (0, 1). A comment even admits that scrollRect defaults to null but is dereferenced here anyway, so every caller is forced to supply one. Any call that relies on the default crashes before the UIItemTips lookup that follows. The signature already says the argument is optional, so I am making the body match it instead of removing the default and forcing every call site to supply a scroll rect.

I am wrapping the scroll reset in a null check. Without a scroll rect the step is skipped and the rest of the setup runs as before. With one, it still starts at the top. Other uses of m_ScrollRect elsewhere in the class probably need the same check, and I still need to look at those. A test should open the UI with and without a scroll rect, confirm no exception in the first case, and confirm normalizedPosition is (0, 1) in the second.